Updating a material record whose id is above 32767 fails silently: the error is only logged and nothing is saved. A failed GetAll can also leave the material list null, or still holding old data. Updates should work for any normal id, and a failed fetch should leave an empty list.

Today the update passes the id to the SQLite parameter through Convert.ToInt16. Any id above 32767 throws OverflowException, and the catch block only logs it, so the row never changes and the caller is not told. Ids can grow past that range, so the narrow conversion is the bug. I am switching to Convert.ToInt32. That covers the int range without altering how the "id=@id" clause or the parameter name work. Widening the type fixes the cause. Catching OverflowException specially would only hide it.

In GetAll, a failed ExecuteRow leaves list holding whatever it had before, which is null before the first success. Callers then hit null or act on stale rows. I am setting list to a new empty List<object> in the catch. The Course controller's GetAll has the same pattern and gets the same fix, and the other controllers probably need a look too. Tests should check that an update with an id above 32767 reaches the row, and that a failing GetAll leaves an empty, non-null list.